The key converter between OpenTK keys and the Windows desktop key enum gets Insert and PrintScreen wrong. Converting OpenTK's PrintScreen gives the Windows Insert key. Converting Windows Insert gives OpenTK PrintScreen. OpenTK's own Insert key has no mapping at all and comes out as None. So pressing Insert in the OpenGL view does nothing, and anything that forwards keys reports the wrong key. I want Insert to map to Insert and PrintScreen to map to PrintScreen in both directions. Insert should also round-trip like the other ordinary keys do.

Right now ToWindowsKey maps OpenTKKey.PrintScreen to WinKeys.Insert, and nothing in the chain handles OpenTKKey.Insert. Insert therefore probably falls through to the default branch that returns None, which is what the existing test asserts. FromWindowsKey mirrors this. It turns WinKeys.Insert into OpenTKKey.PrintScreen and has no branch for WinKeys.PrintScreen, so that value falls to the final else and throws. The cross-wiring is deliberate, and the comment above the reverse table even calls Insert becoming PrintScreen "the inverse of the pairing above". It is still plainly a mismatch, because both enums have distinct Insert and PrintScreen members.

The fix is to give each key its own straight mapping in both tables. PrintScreen maps to PrintScreen and Insert maps to Insert, with the two entries placed next to each other where the old line was, so the tables still mirror each other entry for entry. I could keep the old pairing and just add Insert, but then the same Windows key would come from two sources and the round trip would break. Direct pairs keep both functions true inverses for these keys. The comment describing the reverse table also has to drop the sentence about Insert becoming PrintScreen, because that sentence would otherwise describe behaviour that no longer exists.

For tests, Insert joins the both-ways InlineData set, so ToWindowsKey and FromWindowsKey each have to agree on Insert ↔ Insert. The unmapped-key test can no longer use Insert as its example of a key that yields None, so it needs another key that is still unmapped. Pause fits, since the comment already lists Pause among the keys with no mapping. A PrintScreen round-trip case is probably worth adding as well. Any callers that relied on the old swap are worth a quick look.